The dress-up button stays hidden after a chapter without the dress-up avatar has been played, even when the next chapter has the avatar enabled. The same happens to the "me" panel name headers: once they are hidden for a non-full-screen avatar, they stay hidden later. Players should get the button and the headers back whenever the current chapter calls for them.

When GamePlayScreen starts a chapter, it checks GamePlayDressUp.Instance.HasDressUpAvatarEnabled(). If that is true, it only loads the current dressing. The else branch probably hides btnDressUp. Nothing ever turns the button back on, so after a chapter without dress-up it stays off for the rest of the session. The "me" header logic works the same way. With a non-full-screen avatar, mePanelHeaderBackground and mePanelThoughtsHeaderBackground get hidden. The other branch only sets the 20 px left padding and leaves whatever visibility the headers had last. Hiding works but showing never comes back, so state from an earlier chapter or step leaks into the next one.

The simplest fix is to make each branch set its state explicitly. I activate btnDressUp in the avatar-enabled branch, and I activate both header backgrounds in the else branch next to the padding. The comment then needs to say that the headers show in that case. A test should play chapter 1 with isDressupEnabled set to false and check that btnDressUp is inactive. It should then escape to the chapter screen, enable dress-up, replay, and assert the button is active.